After an indirect return, the Thumb bit (CPSR bit 5) is set from bit 0 of R14 instead of from the address actually jumped to. The processor can then resume in the wrong ARM/Thumb state. The state after return should follow the return address, matching ARM interworking behaviour.

At the return point the function calls Recomp.IndirectJump with ptmp0209a51a and then Recomp.TailJump with ptmp0209a51a_lr. After the L_Return label it writes CPSR, clearing bit 5 and setting it from bit 0 of ctx.R14. For a BX-style return, though, the T bit has to come from the branch target, and the branch target is ptmp0209a51a, not the link register. R14 may hold something unrelated at that point, for example the caller's LR or a value left by the tail jump. If it does, an odd target paired with an even R14, or the reverse, leaves the CPSR in the wrong state.

The fix is to take bit 0 from ptmp0209a51a itself. I keep the mask 255, leave the other CPSR bits alone, and update the comment to say "return address." The same pattern recurs in many other recompiled functions, each with its own local name for the target, so all of them need the same correction. A test should set R14 and the return target to differing low bits and check that bit 5 of the CPSR follows the target.